Today the test scene's HUD comes up as a bare canvas, with banners and interact icons only. The game's HUD also holds Dandara's hearts, money, weapon and ammo, plus the boss bar, all under the group that the HUDManager shows and hides. The UI tests should build the HUD the way the game scene does, so that what they check matches the real game.

The HUD builder is about to put the health, money and weapon HUDs under the "HUD" canvas group, and to attach the boss bar as well. Those pieces probably look for things in the room when they wake: the player's hearts, her money and her gun. Until now the UI tests in this file call GameScenes.BuildHud() on its own, with no input defined and no arena. With the combat HUD inside, a bare call like that would probably break or leave those children pointing at nothing. So both HUD tests here need the room set up first.

I'll add a small private helper in this test class. It calls GameScenes.DefineInput(), then GameScenes.BuildArena(), then returns GameScenes.BuildHud(). The proxy test and the icon test will both use it. I prefer this to putting the setup inside BuildHud itself: the combat and enemy tests build their own player and managers, and then take the pieces out of BuildHud's result. The existing asserts should keep holding: the proxy hiding and showing the HUD and showing banners, and the interact icons "InteractDoor" and "InteractTalk" by id, including through the PersistentSingleton instance. Any other caller of BuildHud should probably get the same check.